The histogram writer's `WriteToDocument(Document, double[][])` uses the opaque names `array0` and `array` for its input rows and for the values it extracts from them. This makes the method hard to follow. The doc comment also speaks of "inner arrays" and not of the parameter by name. Please give the parameter and the local meaningful names, and update the comment to match. The method's signature type and its histogram output must stay exactly the same.

`WriteToDocument` adds a "Histogram" heading and creates a chart. It copies the first element of each row of the jagged input `array0` into a flat `array`, sized by `array0.GetLength(0)`. It finds min and max starting from 10000 and -10000, then rounds those bounds. It splits the range into 11 bins of width `(max - min) / 11` and counts each value into `dist[j]` when it falls in the half-open interval from `min + bin * j` to `min + bin * (j + 1)`. The logic is sound enough, but `array0` versus `array` says nothing about which is the raw input and which is the extracted vector. The comment's "inner array" wording is vague too.

I'll rename the parameter to `valueRows` and the local to `values`, and reword the summary to refer to `valueRows` by name. This is purely a rename. The bounds, the 11-bin split and the comparison operators stay as they are. I'm not touching odd behaviour such as the hard-coded ±10000 starting bounds or the half-open upper bin edge here. The parameter type is unchanged, so positional callers still compile. Any caller using a named argument `array0:` would break, and I should probably search for that. A test would feed a small `double[][]` whose rows have extra elements and check that the bin counts in `dist` are identical to what they were before the rename.